Privilege checks grant access the wrong way round. A row holding a higher stored value satisfies a lower request, yet a lower value means a wider privilege. So a request worth 2 passes on a row holding 3, and that gives users access they should not have. Rows holding 1 or 2 should grant a request worth 2, and a row holding 3 should not.

The loop reads PRIVILEGENAME and PRIVILEGEVALUE from each XML node. It sets IsAccessVal to true when the name is neither NOACCESS nor DENY and the requested PrivilegeValue is at most the stored intPrivilegeValue. In this scheme a smaller number is the broader privilege, so that test is reversed. A narrow row with value 3 meets a request worth 2, while a broad row with value 1 fails it. I am flipping the operands so a row grants when intPrivilegeValue <= PrivilegeValue. The equal case still grants. The NOACCESS and DENY exclusions stay as they are, checked case-insensitively through ToUpper. I am also rewriting the comment so it states the ordering and the example correctly.

Callers and the stored data probably assume the same ordering, and I still need to check them. Tests should pin these cases for a request of 2: stored values 1 and 2 grant, stored 3 does not. A DENY or NOACCESS row with a low value must still not grant.